The shared F4 search class is split across files. Its job, extra and cost-code lookups rely on a ShowQuickAddDialog helper kept in another part of the class, and that helper is being retired. The lookups should keep offering quick add for a key that is not on file without it. The quick-add window should use the shared quick-add template when it loads and still open with its own resources when it does not. A record should come back only when the user explicitly saves. Cancelling or closing the window must return nothing.

Right now F4SharedSearch is declared partial. When a formatted job, extra or cost code is not found and the user accepts the offer to add it, each of the three lookups builds the matching view model (QuickAddJobViewModel, QuickAddExtraViewModel or QuickAddCostCodeViewModel) and passes it to ShowQuickAddDialog. On a true result it returns a JCJobList-style entry, a JCExtraList or a JCCostCodeList built from the formatted key. The dialog code lives outside this file, so the class only works when that other part is compiled with it. I want the class self-contained and no longer partial.

I could write a private helper here that takes a view model and returns a bool, which would be the smallest edit. I will put the dialog code directly in each of the three branches instead. Each branch creates a SetupQuickAddWindow for its view model, asks JCSetupLauncher.GetResourceDictionary for "QuickAddTemplate.baml", merges the dictionary into the window's resources only if it is non-null, and then calls ShowDialog. Writing it out in each place keeps the window and template handling visible where the quick add happens. The repetition is three short blocks, and I accept it.

There are two edge cases. First, the template may fail to load. The null check means the window still opens on its own resources and the lookup does not fail. Second, ShowDialog returns a nullable bool, so I compare it with true. A null or false result, from closing the window or cancelling, falls through as not saved, and no list entry is built. I probably also need to check what ShowQuickAddDialog did beyond showing the window, so that nothing it did is lost. Removing the partial keyword means the other part has to go in the same step, and every remaining reference to ShowQuickAddDialog elsewhere needs to be found and removed.

A modal window is hard to drive from a unit test. Tests should pin what can be checked without it: a lookup for a key that exists returns its entry and never prompts. Where the dialog can be stubbed, a declined or closed quick add should return nothing, and a saved one should return the formatted key with the entered description.